The host's prefab builders each carry their own private copy of the same reflection helper for setting serialized fields, including private ones. The entrance-preview wrestler prefabs are also made here, apart from the match they serve. One shared setter is wanted, with the wrestler prefabs made alongside the match scene, so duplicates stop drifting apart.

Right now this file defines a private static Set that looks up a field by name with Instance, NonPublic and Public binding flags and assigns the value. The versus-menu builder has an identical SetSerialized. I am moving one public Set, documented as setting a field by name "as the inspector does", into the shared helper class next to Label. Both local copies get deleted and the versus-menu calls are renamed to Set. Every remaining Set call in this file has to resolve to the shared one. That probably works through the same static import or class that already supplies Obj and Prefab, but I still need to check it compiles. A test should show that Set reaches a private field, for example VersusMenuListener's playerAvatars.

This file also loops to WrestlerCount and registers "Wrestler" + i prefabs that carry an Animator, with a comment saying the match's table may add more. Now that the match scene is built on its own, I am dropping that loop here, and those prefabs probably belong with the match. I still need to confirm that each "Wrestler" key gets registered exactly once before anything looks it up, because a second indexer assignment on made would overwrite the first. I also need to check whether WrestlerCount is still used anywhere. A test should build all prefabs and assert that every Wrestler key is present and carries an Animator.